The complement entities for foreign-trade invoices (issuer, owner, receiver, recipient and goods) are now reached through the entity namespace, and each party has its own address class even though all three addresses carry the same fields. The file-import DAO that builds these objects from delimited detail lines should use the shared complement entities, with a single address type for issuer, receiver and recipient. It should keep filling exactly the same fields from the same positions. The other DAOs and the business layer that handle these entities must stay consistent, so the solution builds and behaves as before.

In CLS_FilesGenericDAO, the detail-line parser builds a complement object from DetailVariableArray. It creates Emisor, Propietario, Receptor and Destinatario and fills three addresses from fixed positions: the issuer's from 15 through 24, the receiver's starting at 29 and the recipient's from 43 through 52. Goods start at index 55 in blocks 12 wide. Every type it creates is qualified with Entity, and each address uses its own class: CLS_DomicilioEmisor, CLS_DomicilioReceptor and CLS_DomicilioDestinatario. These three have the same shape (Calle, NumeroExterior, NumeroInterior and so on, down to Pais and CodigoPostal), so the split adds nothing.

The need comes from the entity model. The complement classes are being brought together so that Emisor.Domicilio, Receptor.Domicilio and Destinatario.Domicilio are all of one CLS_Domicilio type, and the classes are referred to by their plain names. That means CLS_Emisor, CLS_Propietario, CLS_Receptor and CLS_Mercancia rather than Entity.-prefixed names. Once the property types change, assigning the old per-role address classes fails to compile, and the Entity-qualified names probably stop resolving. So this parser has to construct CLS_Domicilio for all three addresses and use the unqualified names throughout, including the list type and the loop variable for Mercancias.

I could fully qualify every reference, or keep the three address classes as thin subclasses of a shared base. Subclasses would keep old call sites compiling but would preserve a distinction nobody relies on. Full qualification is noisy, and I only want it where a name is actually ambiguous. CLS_GenericSQLInterfaseDAO is such a case: it should declare Merc with the full Global.LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Complementos path. CLS_OperacionBAL already spells out CFDLib.Entities.ComercioExteriorConstruccion.CLS_Mercancia for the CFD side. For this file, I still need to check that its imports make CLS_Mercancia and the other plain names resolve to the complement entities and not to a CFDLib type of the same name. If they don't, I qualify here too.

The parsing itself stays as it is. Every property keeps reading the same index with the same Trim, and the numeric fields keep their empty-to-zero handling. The goods loop still advances from 55 and only checks that the block's first index exists, so a trailing partial block still throws. I'm not altering that here.

Other places must move together. CLS_InterfaseFenmerenDAO builds Emisor, Receptor and Destinatario.Domicilio the same way and needs the same substitution. The two CLS_OperacionDAO partials iterate CCE(0).Mercancias typed as Entity.CLS_Mercancia. CLS_OperacionBAL copies _complemento.Mercancias into the CFDLib type, and CLS_GenericSQLInterfaseDAO declares Merc. All of these switch to the shared type. Anything else that still references the per-role address classes, such as mapping code, serializers or other DAOs, needs a search before I finish, because the compiler will flag it only where those classes are actually used.

A test should feed a synthetic detail line with distinct values at each address position. It should assert that Emisor.Domicilio, Receptor.Domicilio and Destinatario.Domicilio come back as CLS_Domicilio, with Calle, Pais and CodigoPostal taken from the expected indices. With two full goods blocks, it should check that Mercancias has two entries whose NoIdentificacion values come from indices 55 and 67. A line ending before index 55 should give an empty Mercancias list, so I can confirm the boundary behaves as it did before the type change.